Several helpers in this shared module misbehave. Looking up a key in the run data matches any line that merely contains the key and leaves the key in place when its case differs. Reading a numeric parameter from a link strips the key everywhere rather than taking what follows it. The web banner overwrites its own source link, so showing it a second time falls back to the default picture. It also drives the browser from a background thread and fails on short replies. The sound calls use the wrong native signature, and the drawing code leaks GDI objects. All of these should behave correctly.

The run-data lookup splits pRunData into lines and takes the first line whose upper-cased text contains the upper-cased key anywhere. It then removes the key with a case-sensitive Replace. A line that mentions the key in its value, or a longer key that contains this one, can win the match. A line that matched only because case was ignored keeps the key text, so the value comes back polluted. The fix is to require the line to start with the key and to cut off exactly strKey.Length characters. That drops the key whatever its case. The advert lookup elsewhere has the same shape, and I am making the same change there so the two agree.

The link parameter parser has a related flaw. It finds strstr at begPos and truncates at the next "&". It then calls strLink.Replace(strstr, ""), which leaves everything before the key in place and removes the key anywhere else it appears. int.Parse then sees extra text. Taking the substring from begPos + strstr.Length gives just the value. This works in both branches, because truncating at endPos does not move begPos.

ShowWebADUrl writes its result back into pImageLink. The first call turns "200|...|...|url" into the bare url. The next call splits that url, finds that iml[0] is not "200", and shows the local webbanner.jpg instead. A reply with a "200" status but fewer than four fields throws on iml[3]. I am working in a local variable, so pImageLink stays as it was received, and I treat a short reply like a failure. The banner is also driven from the thread that runs CallShowADThread. pWebBanner is a control, so when InvokeRequired I marshal the whole method onto its owning thread and return. The other choice is to move the call sites, but re-invoking inside the method covers every caller at once.

PlaySound is declared with long parameters and a long return. The winmm function takes a string, a module handle and a DWORD, and returns BOOL. Passing 64-bit values where the native side expects a pointer-sized handle and a 32-bit flag mismatches the call. The correct declaration uses IntPtr for hModule, int for the flags and bool for the result. Every caller that passes a literal zero for the module handle has to pass IntPtr.Zero instead. That includes StopPlaySound with its null file name and the three play helpers.

The border drawing creates a Graphics from form.CreateGraphics() and a Pen on each paint and never releases either. Both hold GDI handles, so each paint leaks two. Using declarations dispose them at the end of the method without re-indenting the body. That needs a compiler recent enough for C# 8 using declarations, which the project probably already allows, since another drawing routine gets the same treatment. I still want to look for other CreateGraphics calls in this module that I have missed.

Tests should pin down the following. A run-data line that contains the key only mid-line is skipped. A key given in a different case still yields a clean value. A link whose value would be disturbed by the old Replace parses to the right integer, both with and without a trailing "&". Calling ShowWebADUrl twice with the same "200" reply navigates to the same url both times and leaves pImageLink unchanged. A "200" reply with too few fields falls back to the default banner instead of throwing. The sound helpers are harder to check automatically, but calling StopPlaySound should at least not raise a marshalling error.